The ChooseDrive form's event handlers carry names that don't match the form or the controls they serve. These names include treeView1_BeforeSelect and treeView1_Leave for the Drive_Tree control, MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp for the form's drag handling, and About_FormClosing for its close handling. They look copied from other forms, and that makes the code misleading to read and search. Each handler should be named after the form or control it belongs to. Behaviour must stay exactly the same.

Today the ChooseDrive designer wires Drive_Tree.BeforeSelect and Drive_Tree.Leave to treeView1_BeforeSelect and treeView1_Leave. It hooks the form's MouseDown, MouseMove and MouseUp to MainForm_* methods, and its FormClosing to About_FormClosing. The bodies already work on Drive_Tree and on this form's own drag and close logic, including the isClickBox check. Only the names are wrong. The About form has its own About_FormClosing and mouse handlers, and the main form has its own treeView1_* handlers. So searching for a name lands in several unrelated forms, and a reader may think ChooseDrive shares code with About when it does not.

I am renaming the methods in the code-behind to Drive_Tree_BeforeSelect, Drive_Tree_Leave, ChooseDrive_MouseDown, ChooseDrive_MouseMove, ChooseDrive_MouseUp and ChooseDrive_FormClosing. These follow the Control_Event pattern the designer uses by default, which Drive_Tree_NodeMouseClick and ChooseDrive_Load already follow. I am not pulling the drag logic into a shared base class. That would change structure, and this task is naming only.

The designer wiring and the method declarations have to change together. If either side is missed, the build fails on an unresolved method. If an old handler is left as an unreferenced leftover, that handler silently stops firing. I'll rebuild and check that no treeView1_, MainForm_ or About_ name is still referenced in ChooseDrive, and that the other forms' renames don't collide. A manual check should cover three things. Dragging the borderless window still moves it. Leaving and reselecting in Drive_Tree still behaves as before. Closing the form other than through the Close or Home buttons still asks for confirmation.